A BullitAttack gun only fills its magazine when its Option resource is named exactly "BulletAttackResource". If the resource is renamed or has an empty name, maxAttacks stays at zero and the gun cannot fire. Any BulletAttackResource should work, whatever it is called. Separately, muzzle flashes pile up under the scene root after they have played.

The check in StartAttaackOption compares Option.ResourceName against the string "BulletAttackResource". ResourceName is a free-form label that a designer can set, rename or leave empty. When it does not match, InitBullitOption is skipped and maxAttacks keeps its earlier value, which is zero if it was never set. Matching on the type with `Option is BulletAttackResource` ties the behaviour to the class itself. Any other resource type still leaves maxAttacks unchanged, and I will update the comment to say so. The summary on BulletAttackResource mentions recognition by ResourceName, so it needs the same correction.

While I am in this file: each flash is added to the tree root and played, but nothing ever frees it. I will subscribe QueueFree to its AnimationFinished. That probably assumes the animation does not loop, which I should confirm. A test should set an Option with an empty ResourceName and Attack of 2, then check that the label reads "2/2" and drops to "1/2" after one attack.